The PIN/password check still accepts an entry when the typed value equals the stored value exactly, as well as when its salted SHA-256 hash matches. Only the salted hash comparison should count, so stored credentials are always compared in hashed form.

The check picks a field by whether `ut.Password` is empty. If it is empty, the entered `pin` is compared against `ut.Pin`. Otherwise it is compared against `ut.Password`. In each branch the entry passes if `Validacao.CalculateSha256(pin, ut.Salt)` matches, and it also passes if the raw `pin` equals the stored value. That second, direct-equality clause is probably left over from before values were stored hashed. It is the only thing to remove. The branch selection and the `return false` paths stay as they are, so the hash comparison becomes the sole accepting condition.

The main edge case is users whose `Pin` or `Password` is still stored unhashed. They will now fail this check. I still need to check whether any save paths write raw values, or whether existing data needs migrating. Tests should cover both branches. A hashed match should pass. A raw value equal to the stored string, rather than its hash, should be rejected.